The per-element attribute accessors in the Mindopt C# wrapper check native return codes against `Constant.RETCODE_OK`. The rest of the public surface expresses errors through `MDO.Error`. The success check should use the same error namespace everywhere, so there is one source of truth for return codes and the accessor classes read consistently with the rest of the API.

Every getter and setter in this accessor class calls a `Native.*attrelement` function, compares the returned code to `Constant.RETCODE_OK`, and throws `MDOException(code)` on mismatch. That covers the double and string getters, which read the value from a temporary buffer before disposing it, and the double and string setters. The sibling accessor classes follow the identical pattern for int, char and matrix attributes, and `MDOException` is constructed from the same code. I want the success constant to come from `MDO.Error.OKAY`, so the check lives next to the other error codes users already see.

This is a mechanical swap of the comparison target. The control flow, the buffer handling and the exception stay exactly as they are. The one risk is if `MDO.Error.OKAY` and `Constant.RETCODE_OK` differ in value, presumably both zero, or in type. I still need to confirm that before relying on it. All the sibling accessor files need the same edit so no references to the old constant remain, and I need to check whether anything else still uses `Constant.RETCODE_OK`. A test should show that a valid get and set succeed without throwing, and that an invalid attribute name still raises `MDOException` carrying the native code.